The balance calculation quietly skips a missing Saldos list and null entries. A broken tree then gives partial debit and credit totals with no sign that anything is wrong. Bad input should fail right away, as other validation in the project should.

Right now Calcula returns early when Saldos is null. adicionaSemHierarquia skips null lists and null items. calcula returns when the node or its Saldos is null, and it filters null children out before summing ValorDebito and ValorCredito. So a null child just drops out of liquido, and the parent gets a wrong net value with nothing to show for it. These guards hide invalid state instead of handling it. I'm removing them so a null surfaces as an exception where it happens. Wrapping each guard in an explicit throw would be noisier, and the outcome would be the same. The index validation's null coalescing goes for the same reason.

Removing the guards makes one thing critical. Leaf nodes still reach the !saldo.Saldos.Any() check, so Saldos has to be a non-null, probably empty, collection on every Saldo. I need to check the constructors and the deserialization paths for that. Otherwise every valid leaf throws. Callers of Valida also need a look, since null indices will no longer become an empty list. Tests should confirm that valid trees give the same liquido as before, that an empty Saldos list is handled, and that a null child or a null list now throws.